An animal that waits for companions never dies while those companions live: it skips its death animation and stays out of the Dead state. A pending delayed run can also restart a dead animal. Killed crocodiles and rhinos should always die, stay down and stop moving.

Each frame the Lions loop checks whether the companion is Dead. If it is, the animal goes into the branch that schedules its run and handles its own death. If not, it goes into the else branch that pauses the spline. So when a crocodile that is waiting is shot while its companion still lives, it keeps taking the pause branch and never plays "death". I'll widen the condition to also take that branch when _HealthScript.dead is true, and do the same in Rehino_AI. A second gap: RunNow may already have scheduled LionRunNow through Invoke. If that fires after death, it could start the spline again. So I'll call CancelInvoke next to each _SplineMoveScript.Stop() in the death paths.

In Rehino_AI, "death" uses WrapMode.Once, so the clip stops instead of holding the fallen pose. Switching to ClampForever keeps the last frame, and its test's wrap-mode assertion has to change too. The crocodile's death wrap mode still needs a look. The tests should shoot an animal that waits on a living companion, then check that "death" plays, the state is Dead, and the position stays at z 0. A solo kill should still show "death" a couple of seconds later.